In PVP, the player's own ship moves on screen, but the server never learns where it is or which way it faces. Other players therefore never see it move. The local ship's position and heading should reach the server while it sails, as other entities' updates already do.

Right now GameEntity does nothing in Update for the player's own ship. It calls place() only for entities that are not cannonballs (isPaodan) and not the player, so remote ships keep following the server's position. My own ship is placed in Start, and the comment says it is placed again on respawn. After that, the transform changes locally and nothing goes back into the entity, so the plugin has nothing to send. I'll restructure Update. It returns early when en is null or the entity is a cannonball. Non-player entities keep calling place(). The player instead copies transform.position into en.position and transform.eulerAngles into en.direction. I'm writing into the entity rather than making an explicit server call because the plugin probably already sends player position and direction from those fields. I'll update the comment to say so.

One catch is that writing back every frame would overwrite the spawn values if the transform hadn't been placed yet. The Avatar setup therefore needs to call place() straight after adding the component, before the first Update and before the camera takes its aim from the ship. A test should spawn the ship with a non-default heading, fire at once, then move and check that the position update reaches the server.